In the facial-care scene the guidance tips never behave as they should. After the cream tool creams a spot, no tip appears there to point the player at it. In the eyelash popup, the hand tip stays on screen after the player starts dragging the lash tool. Both tips should respond to the player's strokes, and tests should guard this so the guidance doesn't silently break again.

The scene builder wires the cream tool only to start-drag and hover, so nothing ever turns CreamTips on. The test host can't catch that, because the existing tests never look at it. The eyelash tool has only a hover listener, so the popup never learns a drag has begun and its HandTip stays up. I'll hook the cream tool's end-drag to the view's ShowCreamTips. CreamTips probably needs an Animator so its show logic can run. On the lash tool, start-drag should call the popup's OnToolStartDrag. The drag lifts the tool out of the popup, so GetComponentInParent from the tool itself would probably miss it. I'll go through the drager's prevParent instead.

The tests should pin the behaviour down rather than just replay strokes. For the cream, dragging Tool4 onto Cream1 should leave CreamTips active and placed at CreamBlob1's position. A second stroke onto Bean1 creams nothing, and it should hide the tip and not show it again. That catches a tip that reappears on every stroke. For the lash test, I'll split the existing chain of drags. Before the first EyelashTool drag, Container/HandTip should be active. After the first drag to Lash4 it should be hidden. The remaining drags then run as before, and the existing assertions on STEP_5, the visible Eyelash and the popup-closed output stay unchanged.